Messages sent through the two notification-building routines are not escaped correctly for the JSON they go into. Real tab, newline and carriage-return characters pass through raw, while words like "Tab" or "Return" in the text get altered. Messages should arrive with their wording and line breaks intact.

Both routines escape `message` before putting it into a JSON string, but they call `Keys.Tab.ToString()`, `Keys.LineFeed.ToString()` and `Keys.Return.ToString()`. On an enum these give the member names ("Tab", "LineFeed", "Return"), not the control characters. So a literal word like "Return" in a message is swapped for an escape sequence, and actual tabs and line breaks are left unescaped, which can break the payload. The tab step also runs before backslashes are doubled, so its output would be doubled again.

I'll match the real characters "\t", "\n" and "\r" and do the backslash doubling first, so the new escapes aren't doubled. The quote escaping stays last, as it is now. I'll fix both routines the same way. A "\r\n" pair comes out as "\\r\\n", which is fine. Other control characters are still not escaped. A test should check three things. A message containing the word "Return" stays unchanged. Tabs and line breaks become two-character escapes. A single backslash becomes exactly two.